In the exported Excel report, the last few columns are mislabeled. The header row has a "客户原因分公司取消量" (customer-caused branch cancellation) column, but the data does not match it, so every header from there on sits over the wrong values. The pickup rate value ends up under the "客户原因延迟发货量" (customer-caused delayed shipment) heading. The headers should line up with the data, and the pickup rate (揽收率) should have its own correctly named column.

The header array currently ends with "客户取消量", "客户原因分公司取消量", "客户原因延迟发货量". The row loop writes clientcancelqty, then clientcausedelay, then takingRate, and the comments above those writes carry the same three labels. So clientcausedelay lands under the branch-cancellation heading, and takingRate lands under the delayed-shipment heading. Nothing in the record supplies a branch-cancellation value. The cleanest fix is to drop that heading, move "客户原因延迟发货量" up one place, and add "揽收率" as the final header. I also want to fix the comments so each one names the field actually written below it.

I could invent a data field for the branch-cancellation column instead, but no such field exists on the items being exported. The header and row-write counts should still match after the fix, since one label leaves and one arrives. A test should export a small list and check that the last three header cells are "客户取消量", "客户原因延迟发货量" and "揽收率". It should also check that the cells under them hold clientcancelqty, clientcausedelay and takingRate. A sibling export has a similar slip, writing assignUserName under the node-name column, and I'm correcting that to assignOrgName.